Free-text searches for users return nothing when the terms match a user's login name or the notes on their record. Both kinds of text should be found, as the other contact fields already are, so agents can locate people by login or by notes.

The free-text search builds a MultiFieldQueryParser over a fixed list of field names: ID, Name, a set of Data.* contact fields, and two misspelled ones. "Username" and "Data.Note" probably do not match the property names that get indexed. The tests use UserName on user templates, which suggests the indexed field is "UserName", and the notes field is likely "Data.Notes". Lucene field names are case-sensitive and there is no error for an unknown field. The parser just builds clauses against empty fields, so those terms never match. With DefaultOperator set to AND, every term has to hit some listed field, so a term that only appears in a login name or a note makes the whole query fail.

The fix is to correct the two strings, not to reorganise the field list. The same list is repeated in another search method that uses parser.Parse, so it needs the same fix there too. It is worth checking the index mapping for any other misspelled field names. A test should index a user with a distinctive login and a distinctive note, then check that searching for each term returns that user.